Pressing replay does not restart the overlay teams' sequences reliably. The shared replay flag gets cleared every frame by each team whose target is not tracked, so the team that is actually showing never sees the request. Replay should restart the visible team's logo and entry audio.

Right now the untracked branch of this update does two things. It cancels the pending invokes, stops audio and resets the team's own flags, which is correct. It also sets infoReplay.animation_Replay to false. That flag is shared by every team. Every overlay script runs this branch on each frame its own marker is absent. So while one marker is shown, the scripts for the other teams keep wiping the flag, and the tracked team probably never gets to act on it. PinkPanther's handler has the same line. The fix is to drop that write in both places. The untracked reset should touch only per-team state, such as close_AnyAnimationTelgutitans. Resetting the shared flag stays with whoever consumes it, which still needs a check. The comments should also stop claiming the replay flag is cleared.

A test should show each marker in turn and wait for the sequence to settle. It then asserts that afterAni is false, triggers replay, and checks three things: afterAni becomes true, the team's logo is shown, and the team's entry_Audio plays in that order. Finally it hides the marker. Cycling through several teams catches the case where another team's untracked frame clears the flag.